File paths under the work directory are built by pasting a hard-coded backslash between the "workpath" setting and the file name. This covers the config file, the package list download and the per-level puzzle libraries. The paths only work with Windows separators, and they come out malformed when the work path already ends in a separator. Path building should be uniform and follow platform conventions throughout, so these files are found reliably.

In this file the config loader, the package-list download and the construction of each level's SudokuLibrary all concatenate m_props["workpath"] with "\\" and a file name. The Load method even keeps a leading backslash inside its CONSTXMLFILENAME constant. If workpath carries a trailing separator, the result has a doubled one. On any non-Windows runtime the backslash is not a directory separator at all. I'll switch each spot to Path.Combine, which inserts the correct separator only when one is needed. That means dropping the leading backslash from the constant, because Path.Combine treats a rooted second argument as absolute and would discard workpath. m_props is indexed without a type here, so I cast to string before passing it in. I'd rather use Path.Combine everywhere than normalize workpath once, because it also copes with level file names read from config that might contain subfolders.

A related caveat: if a configured lvl_N_xml value is itself an absolute path, Path.Combine returns it unchanged. Concatenation would have glued it onto workpath. The SudokuImporter code builds the same paths for its config and level libraries, so it needs the same treatment to keep both tools resolving identical files. A test should check that workpath values with and without a trailing separator give the same config and level paths.